The BI order row's assigned quantity (Qtd. atrib.) keeps counting a manual fill after it has been undone with "Desfazer execução" if no reason was given. After the 150 fill is busted with an empty reason, the row should show 200, not 350. Busted fills must never count toward the assigned quantity.

The loop that sums executions for an order skips a matching entry as canceled only when it is a UiExec whose IsCanceled is true. A trade bust comes through as an entry with ExecTypeValue set to ExecType.TradeCancel. I don't yet know why it escapes the existing check. Probably, with an empty reason, it has null Text and never gets marked canceled, so it is always summed. I could try to fix how the canceled flag is set upstream, but that path is not mine to change here. Checking the exec type directly in this loop is the plainest fix, and it covers a bust whatever its Text or cancel state is.

The comment about null Text also needs updating, to say such an execution is summed only when it is neither canceled nor a bust. The manual filter stays as it is. For the test, I send a BI order, make manual fills of 200 and 150, and check that the row shows 350. Then I bust the 150 fill with an empty reason and check that the row shows 200. To make that possible, the Bust helper needs to take the reason as a parameter.